When a sheet sets a password protection level in K221 (for example 0x0305) and I write it to the drive, the write should ask about it and leave the U codes on the drive untouched for that write only. The next write, with K221 back at 0x0000, should write the U codes as usual. Without this, protected settings could be overwritten, or U codes could stay blocked after the level is cleared.

WriteToDrive sends the sheet's codes to the drive and answers through dialogs. I still need to check how it treats K221 today. The suspicion is that either the U codes go out alongside a protection level, or the skip is remembered and blocks later writes. I want the decision made fresh on each write from the sheet's current K221 value, not kept as state between writes. That rules out a sticky flag on the form, which would otherwise be a tempting place to put it. Other parts of the write path probably change to support this.

The test in DriveSheetTests reads a sheet, raises U31 by 7 and sets K221 to 0x0305, then writes. Two things are pinned. First, U31 on the drive keeps its old value, and exactly two dialogs are answered, probably the usual confirmation plus the protection question. Second, after K221 is set back to 0x0000, a second write does store U31 + 7 and adds one dialog, for three in total. Because the test writes to a real drive line, a finally block restores U31 and K221 through CommLine.WriteCode, so a failure leaves no protection level behind for later tests.